When a recording file is opened, the sampling rate read from the file is lost whenever other datasets come after it. The rate box and the value used for plotting and spike timing fall back to 10000 Hz. The rate that was actually read should be kept.

The loop walks the previously saved dataset names. When a name matches the sampling-rate dataset, it opens it, reads the scalar into fs and shows it in fsTextBox. Every other name, though, goes into a plain else that resets fs to 10000.0 and rewrites the box. So the stored rate survives only if it is the last dataset visited. Otherwise the default wins, and it feeds into the plotting and spike time detection that the loop is preparing for.

I'll add a local flag, rate_read. It is set right after the scalar read, and the fallback becomes conditional on it. This keeps the default for files with no rate dataset, which is also what the box shows while earlier datasets are visited. I'm not moving the default before the loop. The existing structure already updates the box per branch, so a flag is the smallest change.

A test should cover three cases:
- a file whose rate dataset precedes other datasets keeps the read value;
- a file whose rate dataset comes last behaves as before;
- a file with no rate dataset ends at 10000.